The PFB reader's entry point and its out-parameter have names that don't describe what they do. The method reads a Type 1 font program, and the array it returns holds the three section lengths, not start offsets. The misleading names make the font-embedding code hard to follow and easy to misuse. I want the names to say what the method does and what it returns, with no change in behaviour.

The static method in PfbReader is called RebuildQueue, and its out array is areaStartOffesets. Both names are misspelled or wrong. The method walks three segments with the expected types 0x01, 0x02, 0x01. For each one it assembles a little-endian 32-bit length and stores that length in the array. For the third segment it then recomputes the working length as fontLength - 0x12 minus the first two stored lengths. The array therefore holds lengths, not offsets. The caller's own comment says it receives the clear-text, encrypted and trailer sizes written as Length1..Length3. I'm renaming the method to ReadFontProgram and the array to sectionLengths. The validation that length1 is non-negative and fits in the remaining stream stays exactly as it is.

The caller in the graphics font code has to switch to the new name. I'm doing the same kind of rename in the same pass for AfmParser and PfmParser: both get Parse, and PfmParser's field becomes fileName. The other call sites probably also need a look. Behaviour is meant to be identical, so a test should check that a known PFB still yields the same three lengths and the same block stream. It should also check that a corrupt section length still throws the "Section {0} length is invalid" message.